Sending packets through the TCP ring buffer sometimes produces corrupted data or throws. This happens when the buffer has to grow while a packet is being written, or when a packet's body runs past the end of the buffer and wraps to the front. The length field and the crypted body then land in the wrong place, or the copy overruns the array. Every packet should go out with the correct length and a correctly transformed body, wherever it sits in the ring and whether or not the buffer grows mid-packet.

Right now, before writing the length placeholder, the packet-writing method stores nDataBeginPos as ValidLength + Position. That is an absolute index into Buffer. After packet.Write it computes nDataEndPos the same way and uses both to patch the length bytes and to crypt the body in place. The trouble is that AddData can grow the buffer, and a grow moves the live data to the front, which changes Position. The start index taken before the write then points at the wrong bytes. I'll keep only the offset from Position, which is ValidLength, and add the current Position back in when indexing. The length is the difference of two offsets, so it stays correct either way.

The length bytes are already written modulo Length, but the body is read and written back with System.Buffer.BlockCopy from nBodyPos. That assumes the body is contiguous. When it wraps, the copy reads the wrong bytes or goes past the array end. I'll copy the body out byte by byte with a modulo index, copy blockTemp into blockOrg, run Crypt.crypt_make, and write back the same way. A split two-segment BlockCopy would be faster, but a per-byte loop matches the existing length loop and is hard to get wrong.

Separately, the read path clamps readDataLength with a test against count, the value it was just set from, so the clamp never fires. It should compare against ValidLength. Tests should cover a packet written with Position near the buffer's end so the body wraps, a packet large enough to force growth mid-write, and a read that asks for more than ValidLength.